Symbologies in the barcode code still call the old function-character filter, bar-element, HRI and codeword-to-string helpers under scattered names (ag, f, FunctionCharFilter). This ISBN supplement validator should use the consolidated GS1-parsing, bars and codeword types like its siblings, so the code stays consistent and keeps compiling.

Right now validate runs FunctionCharFilter.filterFunctionCharacter with SUPPLEMENT_SEPARATOR so the separator survives filtering. It then accepts a sequence only when its length is DATA_LEN + 1 + SUPPLEMENT_LEN and the value at index DATA_LEN is the separator. translate returns ag.EncodedSegment[] from jf over f.TextConverter.convertToString. The other ISBN, Codabar and validation classes are moving the filter to Gs1Parsing.Gs1Message, segments to Bars.BarElement and text conversion to Codeword.CodewordConverter. This class has to follow them, or it no longer matches the shared signatures.

I'll keep the logic as it is and only change names. The filter call still takes the separator argument, and the length and index check stays the same. One open point is that jf's return type is probably also moving to Bars.BarElement[], and its declaration still needs a look. A test should confirm that a well-formed primary plus separator plus supplement still validates, and that a misplaced separator still returns null.